Syncing database roles loses ownership changes in two cases. When a role exists on both sides and its members differ, any change to its owner (authorization principal) is silently dropped, because only the member changes get scripted. When roles own each other in a cycle, they are created under the default owner but never get their intended owners back, so the target ends up with the wrong ownership. Both cases should end with the target's role owners matching the source: member changes and the owner change together, and cyclic roles reassigned once they all exist.

Two separate defects sit in the role handling. In the per-role comparison, the ownership check is an `else if` chained to the branch above it. That branch probably handles member differences. So a role that differs in both members and `AuthorizationPrincipal` only takes the first path, and the owner change is never emitted. The fix is to make it an independent `if`. Once it is independent, the old guard `po.Status != CompareStatuses.NotDefined_In_Target` is too loose, because it would also admit roles with other statuses. Those are probably handled elsewhere, by create or drop. I'll narrow it to `po.Status == CompareStatuses.ExistingBoth_But_Different`, so an Alter of the owner is produced only for a role present on both sides.

The second defect is ordering. Roles still left in `rolesToCreate` after the dependency ordering form an ownership cycle. The loop that handles them calls `RemoveProperty(ObjProperty.Infos.AuthorizationPrincipal)` on the source model object, which changes it in place, and only then generates the create. The authorization actions in `lstRolesAuthorizationActions` are built afterwards from those same source objects, so they find no principal and restore nothing. Rather than copying the object or stashing the principal, I'll move the cycle-breaking loop after the authorization block. Then `GenerateActionsCreateAuthorization` reads the principal before it is removed. This is the smallest change, and it keeps the existing split where authorization goes into the non-transactional part after the roles exist.

There is an edge case. The authorization block only runs when its target condition holds. When that condition does not hold, cyclic roles are still created without owners, exactly as before. The tests should check three things. A role existing on both sides with a new member and a new owner yields both "Create [Shop].[editors].[ann]" and "Alter [Shop].[editors] {AuthorizationPrincipal=(Shop, clerks)}". For the cyclic pair C/D, "Create [Shop].[D]" comes before both owner Alters. The existing B-before-A ordering still holds.